Wi‑Fi file transfers misbehave. A download that stalls for a minute or more is not always treated as timed out, so it can hang instead of failing. The transfer-rate readout updates erratically rather than about every half second. Uploads of local files whose paths contain lowercase letters can fail to open on case-sensitive file systems. Timeouts, rate reporting and file opening should all work reliably.

In the download loop, the stall check takes DateTime.Now minus lastTransferTime and compares spanWithoutTransfer.Seconds with C_GET_FILE_TIMEOUT_SECONDS. Seconds is only the seconds component of the TimeSpan, from 0 to 59, so it wraps every minute. Depending on the constant's value, a long stall can slip past the check or never trigger it at all. The rate check has the same flaw. timeSpan.Milliseconds runs 0–999 and wraps each second, so "more than 500 ms since the last report" fires only in part of every second, and a gap of 1.2 s reads as 200. The fix is to use TotalSeconds and TotalMilliseconds, which measure the whole elapsed time. The rate itself is probably computed from the elapsed span as well, just below this check, so I need to confirm it uses total milliseconds too. Otherwise the KB/s figure will stay wrong even once the trigger is right. I'll update the comment to say "more than 500 ms have passed" rather than quoting the component property.

Separately, the upload path opens the local file with strLocalName.ToUpper(). That changes the path and breaks on case-sensitive file systems, so I'll pass the name as given. Tests should cover a stall longer than 60 s that must still raise SocketError, a rate report after a gap of more than one second, and opening a mixed-case path.